The ad system test relies on the fake ad network, which no longer serves ads. It never initializes, always reports no ad available, and switches itself off when enabled, so the test can no longer show anything. The test should instead run against the Unity Ads network (`RenrenorUnityAds`), configured with Android zones for the events it uses. It must still check what matters: per-day caps, cooldowns, segment and tag rules, and the service name and result passed back to callers and to the handler. This keeps the system's main rules covered by a test that can actually show ads.

Right now the test builds an `AdSystem` root with a child object that carries `RenrenorFakeAds`. It configures a single `FakeNetwork` entry at priority 1 with no network cooldown. It then plays an Interstitial, a SecondChance and a second Interstitial, and expects each to finish through `RenrenorFakeAds`. After the Interstitial cap of 2 is reached, further requests must come back UNAVAILABLE with an empty service name. The fake service has been reworked: `InitializeAd` and `InitializeBanner` leave it uninitialized, `AreAdsAvailable` always returns false, and `OnEnable` deactivates its own game object. Its old `Update`, which counted the ad down in unscaled time, restored `Time.timeScale` and fired the finished callback, is gone. The test's expectations cannot hold any more, because nothing ever finishes through that network.

Rather than bring the fake back to life, I want the test to run on the Unity Ads network, which is what the system is meant to drive. That means swapping the component to `RenrenorUnityAds` and replacing the `FakeNetwork` block in `AD_CONFIG` with a `UnityAdsNetwork` block. The block keeps the same priority and zero cooldown. The two events use the zone names `video` and `rewarded`, so the network needs a zone map covering both. I will map `video` to `video` and `rewarded` to `rewardedVideo` under `AndroidZones`. If either zone were missing, that event would probably get no ad, and the cap and cooldown checks would fail for the wrong reason. I will also rename the child object to match the component. That is mostly for readability, though it is worth confirming the network does not look itself up by object name.

The expected strings change to match. The callback list should read "RenrenorUnityAds FINISHED" followed by " UNAVAILABLE". The handler's results should be Interstitial, then SecondChance with its "SecondChancex1" reward, then Interstitial, all through `RenrenorUnityAds`, and finally "Interstitial  UNAVAILABLE". The rules being checked stay the same. The Interstitial cap of 2 must stop the third show, and the SecondChance cooldown of 5 must make `CanShowEvent` false right after the reward. The empty service name on the unavailable result must also still hold, since no network is chosen in that case.

I will drop the assertion that `Time.timeScale` is 1 after the first ad. Pausing and restoring time lived in the fake service's own loop, and that loop no longer exists. Whether the Unity Ads network restores the time scale in this setup still needs a look. I would rather not pin behaviour this test was never really about. The `Solmevio.AdSystem.FakeService` using directive also goes, since nothing in the file refers to it.

One thing to verify is that the `PlayAd` helper still drives an ad to completion with the Unity Ads component in the test engine. It probably just advances frames until the event is no longer playing, but if the network needs something more to report FINISHED, the helper must supply it. What the test should pin down is the full sequence: two finished Interstitials, one rewarded SecondChance, and a refused third Interstitial. Each must be reported both to the caller's callback and to `AdHandler.m_lResults`, with the exact service name.